The leaderboard list script is hard to read because of its naming. The per-span score cache is called `Mes`, the centering coroutine is `charand`, parameters are single letters like `t` or a capitalised `Data`, and locals have names such as `cent`, `temp`, `sep` and the misspelt `seprated`. Anyone changing the caching, separator or centering logic first has to work out what each name means. The names should say what the values are, with typos fixed. Public method names and all runtime behaviour must stay exactly as they are.

The script keeps one cache object, `Mes`, holding a score list for each span. `getDataFromServer` checks by reflection whether the requested span's field on that object is still null. If it is, the script shows a loading prefab and posts to the highscores endpoint. `fillData` destroys that loading object, and on an OK status it deserialises the body into the span's field and redraws `showCards` for the currently selected mode and span. `showCards` clears the children, builds one card per item, inserts a single separator before the first item whose `bottom` is -1, attaches the centering component to the user's own row or the first row, and starts `charand` to center after a frame. The logic is sound. What makes it hard to follow is the naming.

None of the names explain themselves. `Mes` gives no hint that it is a cache keyed by span. `charand` says nothing about waiting for the grid to reposition before centering. `cent`, `temp`, `sep` and `t` make the separator and centering branches harder to read than they need to be, and `seprated` is a typo. The plan is to rename the cache field after what it holds: scores grouped by span. The coroutine gets a name that says it centers after the reposition. The other names become plain words: response, mode, span, center, row, separator, and the correctly spelt separated. All the comments already in the file stay.

I am keeping this to renames on purpose. The reflective `GetType().GetField(span)` lookups are fragile. The `"Twoway"` casing and the way `fillData` redraws the selected span rather than the fetched one are also tempting to touch. But changing any of them would change behaviour, and the point here is that nothing changes. The strings passed to `GetField` are values, not identifiers, so renaming the C# variables does not affect which fields they resolve. The coroutine is started by calling the method directly, not through a string, so renaming it is also safe inside this file.

The public surface needs care. `fillData`, `getDataFromServer`, `selectGameMode` and `selectSpan` keep their names and signatures, and only their parameter names change. The callback lambda in `getDataFromServer` calls `fillData` positionally, so it is unaffected. Callers in other files that use positional arguments are fine. Any caller using named arguments such as `t:` or `Data:` would break, so that still needs a search. The toggle groups probably reach `selectGameMode` and `selectSpan` through inspector-wired UI event delegates. Whether those bindings store anything tied to parameter names needs a look in the scenes and prefabs. The old cache field is private and is never assigned from the inspector, so renaming it should not disturb any serialized data, though that is worth confirming.

One edge case is the local card variable. It is named `card` while `this.card` is the prefab field, and the instantiated object becomes `row`. Inside the loop, `this.card` must still refer to the prefab and the local `card` to the component. The new names must not shadow anything differently. `separator` and `center` do not collide with any field used in the file.

A test should confirm that behaviour is the same. A second request for an already cached span must not show the loading prefab. A failed response must still remove the loading object and leave the cache entry null. Exactly one separator must appear before the first item with `bottom` equal to -1. The border should switch on only for the user's own row. The centering component should end up on the last matching row and be centered one frame after the grid repositions.